Between launches, the player restores the scripts' static fields to their values from before the first launch. The match-three engine's statics (its profile, current session, selected level and delegates) are not restored, so a second launch of the game scene inherits state from the previous run. Every launch should start clean.

Right now firstValues takes the types of the assembly that holds DontDestroy. It skips generic type definitions and keeps the static fields that are neither literal nor init-only. Then it records their values so they can be put back before each launch. The match-three engine lives in the assembly that holds CurrentUser, so statics like LevelAssistant.selected and the session and profile fields are never captured. That lets them leak from one launch into the next. The new game scene builder sets LevelAssistant.selected directly, which makes this leak matter.

I'll concat that assembly's types into the same pipeline. I'll filter them to the global namespace or Yurowm.GameCore, so I don't snapshot unrelated library or Unity statics that might break if reset. Adding a separate dictionary would duplicate the existing filters, so reusing them is simpler. If both types sit in one assembly, its types would be listed twice and give duplicate FieldInfo keys. I still need to check how the dictionary is built to make sure that can't happen. A test should launch the game scene twice and check that LevelAssistant.selected and the session start from their first values each time.